Several game enum members have names that do not match what they stand for. The camera's sky-drawn mode is called Exterior, and dialogue modes, press outcomes, menu actions and script status have similar mismatches. Rename them across the code so the names say what each value means, with no change in behaviour.

In this file, FollowCamera picks its mode in ModeFor. A chunk whose terrain record is missing, or whose terrain has SkyDrawn set, gets CameraMode.Exterior; every other chunk gets Interior. Both the reset path and Release give Pitch the value DefaultPitch in that mode and zero otherwise. The member name Exterior is probably being renamed to Outdoor in the CameraMode enum, so all three uses here must follow. The logic stays exactly as it is: the same terrain condition, the same pitch choice, and Snap still set to 5 in Release.

This is part of a wider renaming. DialogueMode.CutScene becomes Cutscene. The Talk/Text/Graph/Scroll members map onto Sign/Help/Backdrop. ScriptStatus.Running becomes Showing, MenuAction.MoveUp and MoveDown become Up and Down, and PressOutcome.Menu and UsedNearest become MenuOpened and Used. Any remaining reference to an old name should fail to compile, so the build is the main check. A test should still confirm two things. First, a sky-drawn or terrain-less chunk yields Outdoor with DefaultPitch. Second, an indoor chunk yields Interior with zero pitch.